The message API in AudioEngine uses names that have nothing to do with what the methods do. Sending a request and waiting for the reply is called ExitDevice, reading a string is CheckTreeNode, and handing a reply back to the pool is AddIcon. This makes the DSP log-retrieval code and every other caller hard to read and easy to misuse. The methods should be named for what they actually do.

The log-block loop sends a GetFwAlertLogBlock request through dsp.ExitDevice, which in fact sends and waits for a reply. A null reply makes it return null. Otherwise it reads a boolean error flag with m.ExitDevice and a string with m.CheckTreeNode, then gives the reply back through RxMessage.AddIcon before checking MaximumLogBlocks. Having the same name ExitDevice on both the connection and the message, for unrelated operations, is the worst of it. Someone reading the code cannot tell a send from a read. The behaviour is fine; only the names are wrong.

RxMessage's readers are being renamed to ReadBool, ReadString, ReadInt and so on, its pool methods to Allocate and Return, and the send-and-wait call to SendMessageWaitReply. I am changing the names at each call site and nothing else. That keeps the read order, the null check and the point where the reply is returned unchanged. I am not adding wrapper aliases, since leaving the old names in place would keep the confusion. Every other caller, such as the handshake and handler registration, has to move at the same time or the build breaks. A test should confirm that an error reply, a normal block and an empty end-marker block still parse in the same order as before.